Column descriptions for the DSN declaration data views can set a column's name, label, type, width, visibility and whether it appears in the DataView settings menu. They cannot say whether the user may resize or move a column. Some columns need to stay fixed in size and position, and the description should be able to say so. Visibility should also be settable through an alternative named argument. Existing declarations must keep working unchanged.

Today the `InfoColonne` constructor takes `nom`, `libelle`, `type`, `width`, `visible`, `visibleDansMenuListe` and `invisibleCautionMineure`. It stores `Visible` straight from `visible` and computes `Affichable` as `visibleDansMenuListe ?? (visible || invisibleCautionMineure)`. Nothing records whether the column may be resized or dragged, so the grid side has no per-column value to read. I am adding a read-only `AllowSizeAndDrag` property and an optional `allowSizeAndDrag` parameter that defaults to true. I am also adding a nullable `columnVisible` parameter that overrides `visible` when it is given. Putting both at the end as optional arguments means no existing call site has to change. Overloading the constructor instead would multiply signatures that already overlap.

One subtle point: `Affichable` has to derive from the effective visibility, `this.Visible`, and not from the raw `visible` argument. Otherwise passing only `columnVisible: false` would leave the column listed in the menu. The grid-building code that consumes `InfoColonne` probably still needs to apply `AllowSizeAndDrag` to the actual column settings, and I need to check that. Tests should cover the defaults staying as before, `columnVisible` winning over `visible`, `Affichable` following the effective visibility when `visibleDansMenuListe` is null, and `AllowSizeAndDrag` defaulting to true.